When a newer DDF file fails to be written during an update, the update still reports success, and the older definition file is deleted anyway. This leaves the phone with no copy of that drive's definition. A failed write should make the run fail and keep the older file.

In the helper, each update path ends with an unconditional `mySuccess = true`. One comment there says this overwrites any write failure recorded in the loop. Only an exception that reaches the outer catch turns into ErrorUnknown. Inside the loop, the "Remove Old File" block checks only `localFileList != null`. So when the newer file cannot be written, the older files are still deleted and the caller is told everything went fine. I want to drop those unconditional assignments in all three places. I also want to gate the old-file removal on `mySuccess` as well, in both spots where it happens. Wrapping everything in try/catch would not be enough, because a write can fail without throwing past the loop.

For the test, I block the newer file's name by creating a directory at that path, so the write fails for real. The test then asserts that UpdateAndReloadDDFs returns false and that EDrive is still among the phone definitions. After that it removes the directory and checks that a normal download works again.